When a player views another player's pet stall in town, the "view" button opens the general market on its buy page and closes the stall window. The player never sees what that stall is selling, and the stall's remaining time is unknown. Viewing a stall should show the owner's own listings and the real time the stall has left.

Right now PetMallWindow.OnClickView opens AuctionHouseWindow on the mall buy page and closes the stall window, so the owner's goods are never shown. The server has a query for one stall, sPetStallQuery, which returns the owner's id, name, level and career, the seconds left, and an info string in the same format as sMallQuery ("0" when there is nothing). The client needs an ack class that can read this reply. The info parsing should reuse MallQueryAck.ParseServerMallItemDataList rather than a second parser, so the "0" case is handled the same way as in the mall. The owner fields go into a TeamInfo, with career set through SetCareer, so the manager gets a familiar type.

Other parts also need to change. The ack needs registering with MsgManager, which passes it to MallManager.UpdatePetStallQuery. There needs to be a send method for the request. The window should subscribe to the update action and ignore replies whose id does not match its own stall. lefttime is a count of seconds, so the window sets endTime from the current time. A test should check that viewing a stall lists that stall's goods and leaves the window open.